The search-results dropdown sizes its height against the wrong coordinate, so its cap ignores how far down the list actually sits. The list should be capped to the vertical space left below it, in every search control that sizes it this way.

Right now the height of lstSearchList is one measured text line (from the first item) times the item count plus one. That total is compared against this.Height minus lstSearchList.Location.X. When it is larger, the height is clamped with Math.Min and HorizontalScrollbar is turned on, and the else branch handles the uncapped case. Subtracting the X offset mixes a horizontal position into a vertical limit. So the cap is right only when the list's left and top offsets happen to match. If the list sits lower than it sits to the right, the dropdown can run past the bottom of the control. If it sits further right, the dropdown is cut short when it doesn't need to be.

The fix is to subtract Location.Y in both the comparison and the Math.Min, and I leave the scrollbar handling alone. The same copied block is in many sibling controls, so each needs the same one-letter change. A test should place the list with distinct X and Y offsets and enough items to pass the cap. It should then check the resulting height is this.Height minus Y and the scrollbar flag is set. A short list should stay below the cap.